The check operations are the only QuickBooks operations that take line items from inputs and push their records back with full detail. Every other transaction (invoices, estimates, credit memos, and so on) and every list (customers, employees) needs the same handling. That means item lines from the same inputs, and one item per record carrying its header fields, amount, custom fields and line values. When outputitem names a kind of line, it should instead push one item per line. Customers and employees also need their addresses read and written part by part, as billing_city, shipping_addr1, address_state and the like.

Right now the check base class does all the line work by itself. Its AddLines walks the first input named in a two-column table, reads each of the other inputs at the same index, and hands the name/value pairs to EQBObject.AddLine. Its ItemFields table is private. On the output side the check code pushes a check as a single transaction item, or one item per line when outputitem asks for it. None of that is reachable from invoices, customers or employees, so each of those would have to copy it.

I'm moving the shared pieces into the common base that every operation derives from. AddLines moves up as it is, and the check base class loses its own copy. I'm also making ItemFields protected so the sales transactions can take item lines from the same inputs. I considered keeping the logic in the check base and having the other transactions inherit from it. That would wrongly make customers and employees into "checks". The common base is the only parent they all share.

For pushing, I'm adding PushRecord, with a small Lines class that holds the outputitem value, the line kind and the field table. It first looks for a Lines whose Output equals ctx.GetInput("outputitem"). If it finds one, it pushes one item per line element of that kind. Each of those items carries the record id, the line's fields set with SetAttr, and rows@next when a next value is given. Then it returns. Otherwise it pushes one item for the whole record: id, editsequence, the header table, amount, custom fields, and every line of every kind appended with AddAttr so that the values stay indexed. Amount is set only when record.Get("Amount") is not empty. Customers and employees have no total, so they should not get an empty amount output. One edge case: if outputitem is unset, Equals against null is simply false, so the full record is pushed. Another: a matching kind with no lines pushes nothing at all. That seems right for "one item per line".

SetLineOutputs resolves slash-separated paths such as ItemRef/FullName by walking child elements. A missing element becomes an empty string instead of throwing. In add mode an empty value still counts, so the lines stay aligned across attributes.

For addresses I'm defining the six parts once, Addr1 through Country. AddressFields builds name/path pairs like billing_city and BillAddress/City, and Table turns a flat pair list into the two-column form. That lets CustomerBase and EmployeeBase concatenate their tables with LINQ, and the new code here needs System.Linq, System.Xml.Linq, System.Text and System.Collections.Generic. InputAddress merges an update: each part comes from the kind_part input if one is given, and otherwise falls back to the part of the current address XML. I wrap that XML in an Address element so a fragment of several siblings parses. The result is serialized without formatting.

Tests should check several things. A check still pushes the same outputs as before. Setting outputitem to a line kind yields one item per line with the id. A record without Amount has no amount output. Missing nested elements give "" and keep the indexes aligned. An address update that sets only billing_city keeps the other stored parts. Table should pair entries correctly from a flat list.